The Sogou API client has its service host fixed in code, so every request goes to the production address. We cannot point it at a test or staging server, or at a proxy, without editing the source and rebuilding. The same is true of the Shenma, Baidu NMS, Baidu DSA report and 360 clients. The host should come from application configuration, read through a per-platform setting such as SEAPI.SogouHost, and fall back to today's address when nothing is set. The endpoint paths under the host must stay exactly as they are.

Today the Sogou base service declares `host` as a `protected const string`. Every endpoint URL is another `const` built by concatenating `host` with a path: account info, plans, groups, keywords, ideas, report downloads, the OAuth2 token endpoints and the template creative calls. Because they are constants, the compiler folds each URL into a literal, and nothing at run time can change the address. That is the whole problem: the host is correct for production, but there is no way to redirect traffic without a rebuild.

A `const` cannot be initialised from a configuration read. So `host` has to become a `static readonly` field whose initialiser reads `ConfigurationManager.AppSettings["SEAPI.SogouHost"]` and falls back to the current address with `??`. Once `host` is no longer a compile-time constant, every URL built from it also has to become `static readonly`, or it will not compile. I could instead keep the paths as constants and join them to the host at each call site. That would touch every derived service method and scatter the concatenation around, whereas changing the declarations keeps every field name and every caller as it is. The summary comment already says the paths differ, some under /api/v2 and some not, such as the account update and the template creative ones. So I keep each path string unchanged and change only the prefix.

Static field initialisers run in the order they appear in the class, so `host` must stay above the URL fields. It does, so each URL sees the configured value rather than null. The configuration is read once, when the type first initialises. Changing the setting later in the same process has no effect, and that is acceptable for a host setting. Only a missing key falls back to the default. An empty string in the config is not null and would produce path-only URLs. A trailing slash on the configured value would give a double slash. I am not adding normalisation, but whoever sets the key should give a bare scheme and host with no trailing slash.

There is a subtler effect. Code that used these members as constants, for example in a `switch` case, an attribute argument or a default parameter value, stops compiling. That is probably not the case here, but the derived Sogou services still need a look. Any other assembly that read the old constants had the values baked in at compile time and needs a rebuild to see the new fields. The project also needs a reference to System.Configuration if it lacks one.

The same treatment goes to the sibling clients. Shenma's base service gets its own key, and the one Shenma call that posts to a literal template URL reads that same key. The three Baidu NMS services share one key for the /json/nms/v2 prefix. The DSA report service gets its own key. The 360 client gets two keys: one for the dianjing API host and one for the host used by its manager and client login calls. Each keeps today's value as its default.

A test should show that with no setting present, every Sogou URL equals the old literal exactly, paths included. With SEAPI.SogouHost set, only the prefix should change. Since the value is read at type initialisation, the test has to set the configuration before the type is first touched, or run in a fresh app domain.